When I type an item's description into the editable label on a job's form, press Enter, and then select another item, the description does not reliably stay with the item I typed it for. The typed text should belong only to the item it was entered on, and the other items should keep their own values. The test for this should follow the real click, type and Enter path, not set the text directly.

The description field is an editable label. A click opens an inner `_edit` box. Enter or Escape removes that box, but the box may keep the focus. `edit_LostFocus` then commits whenever the label is editable: it calls `updateText()` and raises Leave and Validated. So when the focus finally leaves, which probably happens after another item has already been selected, the stale box commits again. Listeners treat that as the label being left, and the text can probably land on the wrong item or be written twice. The narrowest fix is in that handler. If `_edit.Parent` is null, the box has already been removed and there is nothing left to commit, so it returns early. I prefer this to changing how Enter and Escape hand off focus, because the focus behaviour there is harder to pin down.

The existing `ItemDescriptionIsKeptWhenSelectedAgain` test sets `Box().Text` directly, so it never goes near this path. I will change it to click the label through `EditableLabel_Click`, fetch `_edit`, type "Window" into it, and send Enter through `edit_KeyDown`. The main window needs `_main.Show()` first so that focus events behave as they do in use. The test's existing assertions stay as they are. The second item should still show its own code, and selecting the first item again should show its description. The comment above the test needs updating to describe the Enter step.